Right now a sender that keeps flooding is disconnected only once. If it goes on hitting the flood limit at least once a second, it never gets another disconnect and can keep tying up its video and USB connections. A flood that continues after the first disconnect should be disconnected again once a second has passed.

The flood processor stores `_disconnectTimers[sender] = now` after every flood hit, and it does this whether or not that hit leads to a disconnect. The existing comment admits the effect. Each hit pushes the one-second window forward, so a flood that hits at least once a second keeps resetting its own timeout and never triggers a second `SelfDisconnect`. I am moving the timestamp assignment inside the branch that actually disconnects. That way only a disconnect starts the timeout, and later hits inside that second are ignored without pushing the window out. I could instead keep a separate "last hit" timestamp, but nothing needs it. Fixing where the existing timer gets written is the smallest correct change.

The test extends the current flood scenario. It runs a background task that sends "flood 5" through `device.Menu` every 300 ms. That is faster than once a second, which is exactly the case that used to slip through. It then reconnects `found[0]` to `found[1]` and waits for the remote video destination to come back. Finally it asserts that the destination is cleared again while the flood continues. The task stops on cancellation and is waited on with `Wait()`, so it doesn't outlive the test.